The capture layer does not agree on its own vocabulary. The shared contracts define capture modes and states with one set of names, while the coordinator and both capture adapters (SunnyNet and WebView DevTools) use names that are not in those definitions. Health reports also require a session id even when nothing is running. I want one consistent set of capture modes and states that every component and health report uses, plus health reports that can say "no session". That keeps the code building and lets callers read capture status without guessing what each component means.

Right now the contracts file declares CaptureMode as WebMessageListener and TikTokJsHook, and CaptureState as Unknown, Online, Offline, Closed and Error. The coordinator instead works with Idle, Capturing and Failed. The adapters report modes named WebView2DevToolsProtocol and SunnyNetExplicitProxy and a Faulted state. None of these appear in the contract enums, so the pieces probably do not compile together, or they depend on a second definition somewhere that disagrees with the contracts. Either way there is no single source of truth.

I will settle on one vocabulary. For modes that means SunnyNet and WebViewDevTools. For states it means Stopped, Running and Failed. I pick these over the old contract names because Online and Offline describe a connection, not a capture lifecycle. I pick them over the coordinator's Idle and Capturing so that the coordinator and the adapters share the same words.

Failed is already the word the coordinator uses after a start error. Moving the adapters from Faulted to Failed means a health snapshot means the same thing no matter which component produced it. I also want the enums and RawLiveFrame to live outside the file that holds CaptureContext and CaptureHealth. That removes them from here, and I still need to check that their new home is referenced wherever they are used.

CaptureHealth.SessionId becomes nullable. The coordinator clears _sessionId to null when it stops and when nothing is active, so a health report taken while Stopped has no session to give. Any code that builds or reads CaptureHealth needs a look for null handling.

The coordinator's behaviour must not change, only its names. Starting the same mode and session while Running is still a no-op. Stopping with nothing active resets to Stopped, clears a Failed state, and keeps the last error text.

Tests should pin down a few things:
- a fresh coordinator reports Stopped;
- a successful start or switch reports Running;
- repeating the same mode and session is a no-op;
- a stop after a failed start returns to Stopped with the error kept;
- each adapter reports its renamed mode, and reports Failed when its transport faults.